Several BLL classes have public methods named UpdateOtherAttributebyLv3Code, UpdateOtherAttributebyLv4Code and similar, with a lowercase "by". That breaks the PascalCase naming used elsewhere, such as UpdateOtherAttribute, and makes them awkward to find. They should be renamed to UpdateOtherAttributeByLv3Code and so on, across every class that has them.

In this class, UpdateOtherAttributebyLv3Code and UpdateOtherAttributebyLv4Code build a "Lv3Code in (" or "Lv4Code in (" filter from the string array and pass it, with the value, to dal.UpdateOtherAttribute. The single-code method just above them builds its filter with SqlValue(lv4Code). The only problem is the casing of "by" in the names. Sibling BLL classes have the same pattern for Lv1, Lv2, Lv5, TopCode and LblCode. I will fix the casing in all of them together so the family of methods stays consistent.

I am renaming rather than adding correctly named wrappers and keeping the old names. Wrappers would leave two spellings in the API. The method bodies and signatures stay exactly the same. Because this is a breaking rename of public methods, I still need to find every caller in the UI and service layers and update it. Reflection or string-based lookups by name would not be caught by the compiler, so I need to check for those separately. The check afterwards is mostly that the solution builds and no caller still uses the old lowercase names.